With the SQLite document set, a document added from another set and then saved does not keep changes made after that first save. If its class name or a page's Ignore flag is changed and the set is saved again, the edits are lost on reload. Every document's later edits must be written on each save, or data is silently lost.

Documents that belong to a set from the start keep their later edits across saves, but a document brought in with Add apparently does not. Its first save writes it, and later edits to Classname or to a page's Ignore flag never reach the SQLite file. My guess is that the backend, or the set's change tracking, still treats the row as newly added after the first save, or keeps a separate row or object for it, so the next save skips its updates. I still need to look at how Save in the SQLite backend picks which DocDataRow and page rows to write and whether their state is reset once they are written. The fix belongs there, resetting or refreshing the tracking after a write. Forcing every row to save each time would hide the real fault.

The test should use a set that holds both an original document and one added from another set. It saves once, changes the class and the first page's Ignore on both, saves again, disposes the set and reloads it from BaseDir. Checking both documents shows that page rows, not only document rows, are written again.